Books that have a BookModel currently have their standalone page animations initialised alongside the model. Those animations should only be initialised for books without a model. Also, snapping the next page to the end of the flip should not depend on the dictionary entry's end time, so that page turning works either way.

In the setup path, the foreach that calls InitAnim on every entry of book.AnimationDictionary sits inside the same block as the earlier early-return check, so it runs in that case. A failed InitAnim returns false and aborts setup. I am moving the loop out into its own block guarded by book.BookModel == null. That way dictionary animations are initialised only for books with no model, which are probably the ones that rely on them. The early-return check keeps its current position and condition.

This means that for model-backed books, AnimationDictionary[PageFlipAnimName].GetEndTime() may be read from an animation that was never initialised. So when the next page's AnimationTime is at or before the flip's start time, I am seeking the next page to 1.0f directly instead. I am assuming SeekAnimationTime takes a normalised time here, and I still need to check that. A test should cover both book kinds: setup succeeds, and a flip leaves the next page at its final frame.